This service has small pieces of needless ceremony. currentTime builds the elapsed-milliseconds value through two throwaway locals, and the missing-hash error uses an interpolated string with nothing to interpolate. Tidy both so the code reads plainly, without changing behaviour.

currentTime subtracts 1 January 2023 from DateTime.UtcNow, stores the TimeSpan in dt, takes TotalMilliseconds into res, and casts to long. Neither local adds meaning, so I'm collapsing the whole thing into one return expression. The cast still applies to TotalMilliseconds, so truncation and the epoch stay as they are. The method remains protected virtual, so any subclass that overrides it for tests or fixed clocks is unaffected. In the request handler, the "Token is required" message has a $ prefix with no placeholders. Dropping it leaves the message text identical.

This is part of a wider cleanup of redundant locals and no-op code across the library, not a fix for a bug. I'm not renaming or restructuring anything else. A test only needs to confirm that currentTime still returns a positive, increasing millisecond count and that a request with an empty or missing hash still throws with the same message.